Every call to ShowForm leaves an extra empty Label on the hidden host form, only because that was how the GUI thread got started. These stray controls pile up for no reason. Showing a form should start the GUI thread when needed without adding anything to the host form.

Today the started check lives in Host: under a SyncLock on _lock, it calls Start only when _form is Nothing, then invokes onto _form to add the control. ShowForm needs the message loop running before it can use OnGui. It gets that by calling Host(New Label), so each call adds a throwaway Label to _form's Controls. The clean fix is to let ShowForm start the loop directly. For that to be safe to call repeatedly, Start itself has to return early when _form IsNot Nothing. With the check inside Start, Host and ShowForm can both call Start unconditionally, and nothing is added to _form except real hosted controls.

I am also dropping _lock and the SyncLock. That means the check in Start is no longer synchronized. I still need to look at whether Host or ShowForm can be reached from more than one thread at once; if so, two loop threads could be created. A test should call ShowForm several times and assert that the host form's control count does not grow. It should also check that Host still adds its control and that repeated calls reuse the same _form.